The 376.2 frame handler in this concentrator variant is hard to read and keep in line with its sibling handlers. The local holding the frame sequence number is called `ara_num`. The buffer holding the meter address pulled from the embedded 645 frame is just `add`, which reads like a verb. Two timer restarts pass a bare `1` where the other handlers now use the named interval. I want clear names and the shared interval constant used everywhere, so the handlers read alike and the timing intent is obvious. Behaviour must stay exactly as it is.

Right now `Handle3762Frame` sets a byte `ara_num` to 0xFF. Once a frame passes `IsRightPacket`, it copies `infoArea.SequenceNum` into `ara_num`, formats it with "X2" for logging, and later passes it into two `InfoAreaDown` constructions. One is the AFN14H_F2 reply built on the timer path, and the other is the AFN00H_F1 acknowledgement. In the data-forwarding branch, a `byte[] add` gets the address of the first 645 frame returned by `ProtocolReceiveClass.AnalysisByteArray`. That address goes into the meter-list lookup, the `Entity645` event-clear frame, and the 376.2 `AddressArea`. On two paths the control timer restarts through `ControlTimerStart(1)`: the non-F10 wait case of the first branch, and the 0x00 "timeout" case of AFN00H_F2.

The problem is readability, not behaviour. `ara_num` says nothing about being a sequence number. `add` hides that it is a meter address, and it is easy to misread it as an operation. The literal `1` goes to the same method that elsewhere gets `interval_20s`, so a reader has to guess the unit. The sibling handlers are being moved to `interval_1ms`, so leaving this file alone would keep the inconsistency. The 376.2 handler in a neighbouring file already calls its variable `seqNum`, so I reuse that name. For the address I pick `meterAddr`, which matches what it actually holds.

I could extract the repeated `InfoAreaDown` construction into a helper, or wrap the timer restarts. I am not doing either. The goal is a rename that cannot change behaviour, and restructuring would widen the review surface across handlers that are all being touched at once. For the timer, swapping the literal for `interval_1ms` only helps if that member really equals 1 and has a type `ControlTimerStart` accepts. Elsewhere `Thread.Sleep(interval_1ms)` is now called without an int cast, so it is probably an int. I still need to confirm its value is 1 in the base class before relying on it.

For edge cases, the rename has to catch every use, or the build breaks. That includes the initial 0xFF default, which still applies when parsing fails or the packet is invalid. The `InfoAreaDown(true, 0x100, ...)` call on the event-clear frame does not use the sequence number, so it stays as it is. `meterAddr` can still be null if no 645 frame is found. That is how `add` behaves today; the rename neither fixes nor worsens it, and it is out of scope here. Local names don't collide: `seqNum` is not used as a field in this method as far as I can tell, but I should check that the base class has no member of the same name that a local would shadow.

Nothing outside this method refers to these locals, so no other code needs to change for the rename. The interval constant comes from the shared base class. The other handlers and the base class are getting matching cleanup, including `interval_100ms` and `interval_1s` replacing literals there. If anything, the base class is where a wrong constant value would show up.

For testing, I want to feed a valid 376.2 frame with a known sequence number through the handler. The reply frames should carry that same sequence number byte, the AFN13H_F1 frame should carry the meter address from the embedded 645 frame, and the timer should be started with a 1 ms interval on the AFN00H_F2 timeout path. A byte-for-byte comparison of outgoing frames before and after the rename is the simplest check.